Ticking a mod row whose options need a choice currently auto-ticks its first available child even when that child is a plain checkbox, so optional extras get switched on unasked. Only radio choices, or the first row under a heading, should be picked by default.

Today SelectDefaultDescendant ticks the row, and when needsChoice holds it falls back from the first available radio child to the first available child of any kind, then recurses into it. Under an ordinary mod, that fallback means a plain checkbox option gets ticked just because it is first, even though checkboxes are independent extras and nothing forces a pick among them. Under a heading (IsSubCategory) it is different: the heading itself stays unticked, so the branch only counts as ticked if some child is, and the first available row is a reasonable default.

I keep the radio preference as is and limit the any-child fallback to IsSubCategory, returning null otherwise so nothing is descended into. An edge case is a non-heading row whose children are all checkboxes: it now ticks itself but no child, and IsBranchChecked is probably still true because the row itself is ticked, though that is worth checking. Tests should pin three cases: a radio child is still chosen first, a heading with only checkbox children ticks its first available one, and a normal row with only checkbox children leaves them all unticked.